When a parallel database export is set up without a unique column, the export has nothing to check duplicates against. Every punch in the chosen date range should still be copied to the customer's table, and each copied row should carry its own padded and prefixed second employee code and its RFID issue number. Today nothing pins this path down, so a regression could silently drop punches or leave those two fields empty. I want this behaviour guaranteed, because the customer's card system depends on those rows.

The existing export tests probably cover the case where a unique column is configured and the duplicate check compares against it. The branch with no unique column is a different path. A missing comparison field could make the check treat every row as already present, or skip it altogether. The second code field (EmpCodeFieldName with its own length and prefix text) and RFIDIssueNoMappedField are also easy to leave out when the insert is built. I still need to read the export code for that branch to confirm how it handles a blank unique column. If it drops rows or fields, it has to be fixed to insert every punch with all mapped fields.

I will drive it the same way as the neighbouring tests. I add an employee and one punch pair on a single day. I recreate a Punches table in the CustomerCards.db test file with only EmpCode, Code2, LogTime and IssueNo. Then I configure ParallelDatabaseExportDetails through the blanking helper, leaving the unique column empty, and run ExportAsThePageDoes. The settings are reset in a finally block so a failure cannot leak the configuration into other tests. The target presumably resolves to the SQLite file through the test setup's handling of the server and database names. That is worth a glance.

The assertion should fix the exact rows, ordered by LogTime. There are two punches, 09:00:00 and 18:00:00. EmpCode is padded to 8 with '0' ("000E7801"), Code2 is padded to 7 with 'X' ("XXE7801"), and IssueNo is 1 on both. Checking both rows catches a dropped duplicate as well as a wrong prefix or length on either code.